The plug-in property type values we use are inconsistent across actions: some use ExpressionPath, String, MultiLineString/MultilineString or DropDown for what are really the same kinds of input. We want one consistent vocabulary of property types so that every action's settings form is declared and rendered in the same way.

In the Bower update action, PackageDirectory and PackageNames are both declared with PlugInPropertyType.ExpressionPath. Other actions describe similar single-line expandable inputs as String, multi-line ones as MultiLineString or MultilineString (two spellings), and selection lists as DropDown. The set of property types is being consolidated into single-line Text, multi-line Memo and Selection. Here both properties are single-line, expandable strings with placeholder text, so both become Text. IsRequired, Expandable, the descriptions and PlaceHolderText stay as they are, so the editor behaviour should not change beyond the type name.

Other actions that use the old names need to move over as well. That covers the Bower install action's TargetDirectory, the NuGet sign and pack settings, and ForEachDirectoryAction. Any enum members that are removed have to be gone from every file, or the build breaks. Any rendering code that switches on the type probably needs a look too. A test should confirm that these properties now report Text, and that the attributes still parse.